The program's settings only take effect if they are in the configuration file when the program starts. If the file is edited or replaced while the program runs, new settings objects still report the old values. Each newly created settings object should read the configuration file as it is at that moment.

Today `Setting` goes through `ConfigurationManager.AppSettings`. That section is read once per process and then cached. So a `CUtility` created after the configuration file is rewritten still sees the old values, for example `UseSQLLibrary` and `SQLServerName`. The SQL Server tests need exactly that case: they write the settings into the running program's configuration file, then build a fresh `CUtility`. I could call `ConfigurationManager.RefreshSection` on every lookup, but that touches process-wide state on every property read. Instead I open the file at `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` through `OpenMappedExeConfiguration` once per instance and keep its appSettings collection. That makes `Setting` an instance method, which fits the instance properties that call it. `DontCopyFiles` stays static.

A key missing from the collection comes back as null, so I read `?.Value` and fall back to the default. A missing file should probably give an empty collection and therefore all defaults, but I want a test to confirm that. Places that keep a `CUtility`, such as `MComponent.outility`, probably need a new instance to pick up edits, and other callers need a look. A test should check that a new instance reads freshly written values and returns to the defaults once the file is restored or deleted.